AntiVibTests reaches into CurveTests through reflection to borrow its private message-box answering helper. QaTests carries a second copy of that helper. This is brittle: a rename or signature change in CurveTests breaks it only at run time. I want all test classes to share one helper they can call directly.

Today CurveTests has a private shared Answering function that runs an action while a 200 ms timer clicks the AcceptButton of any modal form, and it returns the count. QaTests has its own private Sub doing the same thing without the count. AntiVibTests fetches CurveTests' copy with GetType(...).GetMethod("Answering", NonPublic Or Static).Invoke. Two copies drift, and the reflection call depends on a private name and on the Action boxing matching. I'll move the counting version into the TestDb module as a Friend function. That lets AntiVibTests call Answering(AddressOf F.엑셀출력ToolStripMenuItem.PerformClick) plainly, and I'll delete both private copies. Callers that ignore the count still compile.

While I'm touching test setup, CurveTests resets GRID_LINE_정압 in its constructor and Dispose. I'll fold that reset into TestDb's setup so every test starts with unread grid-line tables, not just the curve tests, and drop the IDisposable from CurveTests. That setup routine probably runs per test, which I still need to confirm. The existing Excel export assertions should pass unchanged.